The settings window's editor cards are still built against the old settings description and access layer. That layer has been replaced by a shared settings catalog in the Estimating namespace, which the rest of the app, including the settings window itself, now uses. As a result the cards no longer line up with the rest of the app.

The cards (number, text, checkbox, choice, ordered list and lookup table) should read their labels, descriptions, units, ranges and values from the shared catalog, and write values back through it. What users see and how each card validates and saves must stay exactly as it is today.

Each settings card holds a SettingProperty and reads its metadata from it: Baslik for the label key, Aciklama for the description key, Birim for the unit, Min and Max for the range, Ad for the property name, and Tip for the card kind. Values go through SettingAccess: Oku to read, Yaz to write, AralikIcindeMi for the range check, AlanBul for the reflected property, and EnumAciklamasi for per-option label keys. The settings window now walks SettingCatalog.GetByGroup and passes each entry to SettingEditor.Create. So the factory and every card have to accept the catalog's descriptor type, SettingDescriptor, and call the catalog's helpers. Otherwise the two sides disagree on the type and this file stops compiling.

This is a mechanical rebinding, so I keep it that way. The stored field, GetBinding and SetBinding switch to SettingDescriptor, and the file gains a using for Estimating. The metadata mapping is LabelKey, DescriptionKey, Minimum, Maximum, Key and SettingType. The unit now lives on a member called Text. That name is unclear for a unit, but it is where the descriptor keeps it, so the number card's unit label and the out-of-range message both read it. The message keeps the existing null-coalescing to an empty string. The helpers map to ReadValue, WriteValue, IsInRange, FindProperty and BuildOptionKey.

The AyarTipi members have new names as well. Sayi and Buyuk become Ondalik and TamSayi, and both still go to NumberSettingEditor through one shared case, so the order between them doesn't matter. Bool becomes Mantik, Enum becomes Secenek, EslemeSozlugu becomes Tablo, and BayrakDizisi becomes Sira. The default branch still falls through to TextSettingEditor, so any kind I map wrongly would quietly turn into a text box rather than fail. That makes the switch the place I double-check hardest against the catalog's enum.

The dictionary card's default lookup also calls SivaAyarlari. PozNumarasi is now ResolvePozNo and PozAdi is now GetPozName. The card still picks between them on whether the key is "PozNolari", and that same test still chooses the second column header. I should confirm that GetPozName keeps the fallback-argument meaning that PozAdi had, since the card passes "" for it.

Behaviour has to stay as it is, and the comments spell out several of those contracts, so I leave the logic alone. The number card checks in order: parse, then range, then write. A rejected write still reports the not-a-number message. The text card trims first and rejects empty input. The checkbox saves an indeterminate state as false. The choice card writes nothing when there is no selection, and it indexes Enum.GetValues of the property type, which returns the values sorted by underlying value. The ordered list builds a new array of the property's element type, in displayed order. The table card edits the dictionary it read, in place, trimming each value, and returns null when no dictionary is stored. Reaching for the reflected property directly in the choice and list cards, rather than going through WriteValue, stays as it is. Changing it now would mix a refactor into a rename.

For tests, I want Create to produce the right editor type for each AyarTipi member, and a text editor for anything else. A number card should round-trip a value, refuse an out-of-range one with a message that carries Minimum, Maximum and the unit, and refuse text that is not a number. A text card should refuse whitespace-only input. The checkbox should store false when indeterminate. The choice card should list options through BuildOptionKey and leave the value alone with no selection. The table card should fall back to ResolvePozNo for "PozNolari" and to GetPozName otherwise. Other callers of the old SettingAccess and SettingProperty probably need the same rebinding, and that still needs a look.